With GearColorMode set to horizontal (mode 3), the gear digit does not show the full gradient. The colour depends on the matrix column out of eight, so a glyph a few columns wide and centred only shows the middle of the Grad1→Grad3 range. Its first column should start at Grad1 and its last column should reach Grad3, whatever the glyph's width or position.

In the gear drawing loop, each glyph column i is drawn at matrix column x = x0 + i. GearColour gets only x and y, so mode 3 computes Gradient(g1, g2, g3, x / 7.0), a position across the whole eight-column panel. A narrow glyph such as the centred "3", which the test expects on columns 1 to 5, never reaches either end of the gradient. Its first column is not Grad1 and its last is not Grad3. The fix is to compute the position relative to the glyph itself. That position is i / (width - 1.0), which runs from 0 to 1. I pass it into GearColour as a new across parameter, and mode 3 uses it instead of x / 7.0. When width is 1 the division would be by zero, so in that case across is 0. A column still can't land outside the matrix, because the x bounds check stays as it is.

I leave x in the signature because mode 4's animated shift still uses x / 8.0, and I keep that mode panel-relative. The recolour path still ignores GearColour, as it did before. For the test, I add a case to GearColourFollowsGearColorMode: mode 3 with the top-left lit LED of the "N" expected to be Grad1, 0x00FF40, the same as the vertical case.